Editing a project while any sync work for it is still queued, such as a pending full download or sync, is not reliably blocked today. Edits should be refused whenever anything is queued for the project, with an online or offline message telling the user to wait for or trigger a sync.

Right now the "is this project busy" check first returns true in an earlier case I leave alone. Otherwise it asks `commandRepositoty` for a command with the project's id whose `Type` equals `Models.ServerEntityType.Project`. Queued commands are typed by `SyncType` values like `Synchronize` and `DownLoadZeroDelta`, so comparing against a `ServerEntityType` is unclear and probably rarely matches. That means queued commands such as the zero-delta download can slip through. I won't try to guess which command types should count. Any command carrying this `ProjectId` means local data may still change, so I drop the type filter. The caller picks the message from `connection.IsOnline`.

I also move these calls to the consolidated `ErrorState` names that the other services now use. The online branch becomes `ErrorApplyChangesUntilSync` and the offline branch becomes `SyncRequired`. The enum's old members still need a look so nothing else references them. Tests should cover three cases. A queued `DownLoadZeroDelta` command alone must report the project as busy. A command for another project must not. The online and offline branches must raise their respective errors.